In the byte codec class, the parameters of ParseBlocks, ReadDouble and ToByteArray are all named `n`, even though they hold an encoded string, a byte array and a double. That makes the methods hard to read and call correctly. Each parameter should be renamed to say what it holds. Behaviour must not change.

Today ParseBlocks takes a string `n` and, while it is not empty, cuts the first eight characters into `text` and reassigns `n` to the rest. So the single name stands first for the whole input and then for what remains of it. ReadDouble hands `n` to BitConverter.ToDouble at offset 0, and ToByteArray hands `n` to BitConverter.GetBytes. I'm renaming them to `encoded`, `bytes` and `value`. That fits the same clean-up going on in other files, where names such as `comand`, `DB` and `row1` are being replaced. The local `numeros` stays as it is. I'm only doing parameters here, and I won't translate names the rest of the class keeps.

This is purely a rename, so every use inside each method has to move with it. The loop condition and both Substring calls are the easy ones to miss. Callers that use named arguments would break, so I still need to search the project for `n:` at call sites. A test should pin down that output is unchanged. ParseBlocks on an empty string should return an empty list. A ToByteArray/ReadDouble round trip on the same machine should return the original value.